The networking code, like several other scripts, is full of casts that do nothing: a port value converted to Int32 before every connect call, and the socket cast to AsyncSocketClass just to attach its event handlers. They clutter the code and trigger redundant-cast warnings. They should go, with connection behaviour and event wiring staying exactly as they are.

Right now, after picking the port (it becomes IOS_Port on iOS), the connect path logs the app id, gateway and port, then calls _sock.Connect with an explicit (Int32) cast on the port, for both the test and the real IP branches. CreateSocket builds an AsyncSocketClient, stores it in _sock, and subscribes OnConnet, OnClose, OnSend, OnReceive and OnError, each through a cast of _sock to AsyncSocketClass. These casts are probably leftovers from an earlier shape of the code. I'm removing them here as part of the same cleanup I'm doing across the duel, webview and downloader scripts. I'm not changing the declared types of port or _sock, because the point is to drop noise without touching behaviour.

Two things need checking before I drop them. First, port's declared type must already convert implicitly to Int32, or at least still select the same Connect overload without the cast. If it were something wider, the build would fail or a different overload might be chosen. Second, the declared type of _sock must expose these events, and they must be the same events AsyncSocketClass defines. If AsyncSocketClient hides any of them with its own declaration, subscribing without the cast would attach to a different event and the handlers would stop firing. A test should confirm that Connect still receives the same app id, gateway and port in both branches, and that all five handlers still fire on a live socket.